On Android and iOS, local config tables load asynchronously. If the server has already synced a table, the late local load overwrites the array with the bundled copy. Lookups and iteration can then disagree with the server data. Once the server has supplied a table, it should stay in effect.

Right now the success callback passed to loadProtobufBytes in loadBytesOnAndroidOrIOS always assigns localArray = obj. On phones that callback fires later, after the asset load finishes. If syncServerConfig has already run and filled localDic, the bundled table then replaces localArray. localDic still holds the server's rows, so GetById can answer from the server dictionary while anything reading localArray sees the stale local copy. The old comments in this helper and its siblings even describe that split. The cause is purely ordering, so the fix is to check before assigning.

I'll use localDic == null as the signal that no server sync has happened yet. Then the late local load assigns only in that case. Another option is to rebuild localDic from the local array, but that would still discard server data, so I prefer the check. This probably depends on localDic staying null until syncServerConfig fills it, which I still need to confirm in each helper.

The error callbacks stay as they are. The same edit goes into every generated CsvHelper, and the comments need updating to match. A test should run syncServerConfig first and then fire the local callback, and confirm that localArray still holds the server table. A second test should fire the callback with no sync and confirm that localArray is set.